The OEM preset library install task fails silently when processing its queue throws: nothing reports the error and the task never finishes in the task queue. Also, a file that gets re-queued without an outcome is still announced as installed. Both need proper reporting.

Right now `Start` hands `ProcessQueue` to `Task.Run` with the token and nothing watches the returned task. Any exception inside `ProcessQueue` is swallowed by the unobserved task. The user sees nothing, and the task entry is never moved to a final state. I want to catch inside the delegate, publish an `InsertExceptionEvent` with a `LogExceptionInfo` so it lands in the log, and then end the task. The task queue's `Failed` needs a result view model, which this task has none of, so `Cancelled()` is the practical terminal state. I'll note that in a comment. I'll also drop passing the token to `Task.Run`. If the token is already cancelled, the task would never start and `Cancelled()` would never be called. Inside, `ProcessQueue` already gets the token.

Second, after `Install` the loop publishes `PresetLibraryInstallationOutcomeEvent` regardless of outcome. When `Install` pushes the file back on the queue, `notificationInfo.CompletedOn` is still its default value. In that case I break out instead of publishing, leaving the later cancellation handling to report it. A test should cover a throwing `ProcessQueue` producing one logged exception plus cancellation, and a re-queued file producing no outcome event.